The parser no longer builds: CharacterSet now exposes Digits, NonDigits, Word and NonWord as properties rather than methods. Its escape handling for \d, \D, \w and \W still calls them as methods. These call sites need to follow, so that escapes inside a character class keep producing the same sets.

In the character-class loop, the switch on the escape letter adds a predefined set through set.AddSet. The 'd', 'D', 'w' and 'W' cases still call CharacterSet.Digits(), NonDigits(), Word() and NonWord() as methods. The 's' and 'S' cases between them are not part of this work. Elsewhere the code already reads CharacterSet.Whitespace and NonWhitespace as properties. The CharacterSet API has been moving toward properties: TotalCharCount, and Start and End on CharacterInterval, are becoming properties in RegexNode too. So the four remaining method calls no longer compile, and the fix is to drop the parentheses.

I will not add method shims back to CharacterSet. That would leave two spellings of one API. Each use site already switches to the property form, including HexDigits, NonHexDigits and NonAlpha in RegexNode. Whether each property returns a fresh set or a shared instance still needs a look: AddSet probably only reads its argument, but if it mutated it, a shared set would be corrupted. A test should parse classes such as [\d], [\D], [\w] and [\W] and check that they match the same characters as before.